Releasing an Outlook COM reference today means writing the full generic wrapper with the type spelled out, such as new Object<_MailItem>(item), and importing a separate namespace. That is verbose and easy to get wrong. Callers want a shorter, type-inferred way to release COM objects deterministically inside a using block.

Right now every call site that wants its COM reference released writes new Object<T>(x) from NORSALIO.Platform.Com, repeating the type argument. Some sites also read the wrapped value back through a .Com property, such as items.Com.Count and item.Com as _MailItem. The generic constructor cannot infer T, and in files that also import Microsoft.Office.Interop.Outlook the bare name Object is unclear at a glance. I want a static factory in NORSALIO.Platform, Com.Object(x), that infers the type and returns something disposable. Call sites then read using (Com.Object(item)) and keep using the raw variable directly. In this file that means swapping the import and the one using statement around the NORSALIO item; the comment about disposal after Display still holds.

Every other file still importing NORSALIO.Platform.Com has to move over too. Where code read the value through .Com, the interop value goes into a local first, so the loop over items still gets released each iteration. Null arguments need a look, since Com.Object may receive nulls that were previously passed to the constructor. A test should pin down that disposing the returned wrapper releases the reference exactly once, the same as the old wrapper did.